The ReqIF import view model is cluttered with explicit casts that add nothing. Every call to LocalizationService.Localize is wrapped in a (string) cast before being assigned to a string. The tri-state IsMarkedForImport calculation casts its true and null branches to (bool?). This noise makes the cancel, success, failure and "no changes" paths harder to read, and it differs from how the surrounding view-model code is being tidied. The import dialog's behaviour must stay exactly the same: the same status texts, the same appended messages and the same tri-state selection result.

Right now the import view model assigns dialogModel.OperationStatus through (string)LocalizationService.Localize(...) in the cancel, succeeded and failed paths. It builds the "no changes found" message the same way before passing it to HandleSucceeded. The parent conflict entity's IsMarkedForImport is set by a nested conditional whose branches read (bool?)true, (bool?)null and false. The casts are noise, provided Localize is declared to return string. That is probably the case, given that the sibling delete commands call StartsWith directly on its result once their casts go. I still want to confirm the return type, because if it were object every one of these assignments would stop compiling.

For the conditional I drop the (bool?) casts and rely on target typing. The assignment target is a bool?, so a compiler that supports target-typed conditionals (C# 9 or later) will accept true, null and false. On an older language version, null and false have no common type and the expression fails, so the project's LangVersion needs a check. Keeping one cast on a single branch would work everywhere, but it leaves the clutter in place. All three outcomes must stay as they are: true when subConflictSelectedCount equals subConflictCount; otherwise null when the selected plus deselected count is above zero; otherwise false.

Nothing else in this file has to change. The related command and dialog classes get the same cleanup, and they all rely on the same assumption about Localize. There is no behavioural edge to add. A test should still pin down the tri-state result for all-selected, mixed and none-selected sub-conflicts. It should also check that the operation status texts, including the text appended after Environment.NewLine, come out unchanged for the succeeded and failed cases.